When I take a button action (pressed, pressed-long, released, released-long) from a message object, change a byte in its Data or MsgGroup array and assign it back, the object does not report that it needs saving, so the edit is silently lost. Edits on the returned action should stay separate from the stored action until assigned back, and assigning a changed action should mark the object for saving.

MsgOut is a struct, but its MsgGroup and Data fields are arrays. The BtnPressed, BtnPressedLong, BtnReleased and BtnReleasedLong getters return the stored struct as is, so the caller gets references to the very arrays inside m_btn_pressed and the others. Writing m.Data[0] changes the stored action directly. When the caller assigns the struct back, the setter compares the stored action with the incoming one and only sets m_save when Compare reports a difference. Both sides hold the same arrays, so no difference is found and NeedToSave stays false.

I plan to give MsgOut a Copy method that copies the struct and clones both arrays, and to have each getter return that copy. This keeps the existing Compare-based setters working unchanged. Making the setter always mark the object would save too often, and cloning in the setter would not catch in-place edits made before the assignment. Copy assumes MsgGroup and Data are never null, which still needs a check. The step and RFU getters in the switch, setting, scene and occupancy classes share the same flaw and need the same fix. A test should edit Data on a returned action, assign it back and assert NeedToSave is true. CopyFrom here probably shares arrays too and needs a look.